Equation classes label their symbols in several different ways. Some pass a free-standing enum such as EnumNomenclatureBasePlate or EnumNomenclatureSeismic, and others go through GetDestination. Their log priorities are also inconsistent: one equation is marked Important and another Primary, even though both are headline results. This makes the nomenclature hard to follow and makes it unreliable to filter or sort the log by priority. Every equation should refer to its symbols through its owning nomenclature class in one consistent way, and these key results should all be logged at the same top priority level.

This equation builds its log line in two branches. One branch includes the TimesFactor and the other omits it. Both branches label PhiV_R, f_c and A_c through NomenclatureBasePlate.DisplayName(EnumNomenclatureBasePlate.X), and both log at EQuationPriority.Important. Sibling equations reach the same DisplayName through GetDestination.NomenclatureX and log at Primary. So a single nomenclature has more than one way to name its symbols, and equations that are all headline checks carry different priorities. The cause is naming that has drifted apart, not a defect in the math.

I am settling on NomenclatureBasePlate.Symbol.X, and likewise NomenclatureSeismic.Symbol.X, so each symbol lives inside the class that displays it. The other option would be to route everything through GetDestination, because some files already do that. That option keeps a helper class detached from the nomenclature it names, so I prefer the nested form. For priority I am folding both Important and Primary into EQuationPriority.High. Picking one of the two existing names would leave an ambiguous level next to it.

The edit is purely mechanical. Both branches keep their format strings, argument order, ToSmartString data types and reference text. Calc is untouched, so the numeric results stay the same. The display names should also stay the same, assuming each Symbol member keeps the name and display text of its old enum counterpart. I still need to confirm that in the nomenclature classes, along with any remaining references to the old enums, GetDestination members, and the Important and Primary priority values. Any code that filters the log by priority also needs a look so it treats High correctly. A test should check that the logged text for both branches is identical to the current output and that the logged priority is High.